When WorkDrive runs an external tool such as BankRev and that tool writes a lot to its error stream, `/extractArchive` can hang, or it loses or garbles that output. The tool's error text should reach the log as error lines, with no empty entries, and the run should still finish. Without this, extraction of real addons can stall.

In the tool-running module, the tool process is created with redirected output and is not disposed. Its `ErrorDataReceived` handler logs every line with `ErrorFormat`, including the null `Data` that arrives when the stream closes, so empty error entries appear. The test harness `Sandbox.Run` has the same weakness on its own side. It starts reading stderr asynchronously but reads stdout synchronously and then waits with no limit, so a hung child would stall the test run. I am making the harness read both streams asynchronously and wait up to 60000 ms before killing the process. I am also letting the harness respect a `ToolsPath` the caller supplies instead of always replacing it.

For the test, I fake the BankRev tool under `bin/PboUtils` as a shell script. It writes 10000 warning lines to stderr, far more than a pipe buffer holds. Then I extract an empty PBO. The test should pin down two things: exit code 0, and the output containing "ERROR BankRev warning", which proves the stream was drained and logged at error level. I dispose the tool process with `using` and skip null or empty error lines.